When saving a list of records, confirming that some fields may stay empty stops checking all the remaining records. Invalid values in the current and later records then go unreported. After one confirmation, every record should still be validated, and the user should not be asked again.

When DataContext is an IList, the loop walks each item. It collects the browsable, writable, non-Boolean properties. If any of them matches the unfilled-field condition tied to СноскаAttribute, it asks the user. In the branch where the user accepts leaving fields empty, the code does `break`, which exits the whole foreach. So the badProp check after the prompt never runs for that item, and no item after it is examined. One "yes, leave them empty" quietly skips all further validation.

I keep the loop running and record the confirmation in a local flag, незаполненныеПодтверждены. Once it is set, the props.Any check is short-circuited, so the prompt appears at most once per save. The badProp check still runs for every item. I keep the prompt once per save rather than asking per item, because the confirmation is meant to cover the whole list. A test should confirm two things with a list where the first item has an empty field and a later one has a bad value. The prompt is shown once, and the later error is still reported.